The test methods across the game's test classes carry numeric prefixes such as J3_ or J17_, and several class summaries cite ranges like "(J3 to J7)". These numbers mean nothing to a reader of the tests and clutter runner output. Each test name should stand on its own as a plain description of the behaviour it checks, with the numbering dropped from names, summaries and inline comments throughout the suite.

In StoryTests every Fact is named with a J-code prefix: J3_TheIntroStoryboardStepsBothWaysThenLoadsTheFirstWorld through J7_SceneButtonsLoadTheirScenes. The class summary also says "(J3 to J7)". The rest of the name after the underscore already says what the test covers, so the prefix adds nothing. It also ties the suite to a numbering that has to be kept in order by hand whenever tests are added or moved. I keep the descriptive part of each name and drop the prefix. I trim the summary so it lists only the topics: storyboards, backdrops, slide panels and scene buttons. I don't renumber or group the tests another way, because the class split already does the grouping.

This only renames methods and trims the class summary. Test bodies and attributes stay as they are, so behaviour can't change. The same cleanup has to reach StartTests, SaveTests, OverworldTests, BattleTests, TyperTests and PlayTests, including the trailing // J21-style comments on the Typer InlineData rows, or the scheme is left half removed. I still need to search the project for anything else that refers to the old names, such as test filters or a document that cites J numbers. No new test is needed. The existing suite should discover the same number of tests and pass under the new names, with no duplicate names inside a class.